Pressing Escape in the start menu misbehaves when the store is open and the settings panel behind it is closed first: the store stays open instead of closing. Escape should always close the topmost open panel. Separately, the start menu should say "All missions complete" once every level is won.

Every back button shares one static Stack. OnEnable pushes the button, and OnDisable pops whatever is on top, assuming buttons disable in the reverse order they were enabled. With the sequence Settings, Store, CloseSettings, the settings button disables while the store's button is on top. Pop removes the store's entry and leaves the disabled settings button on top, so Escape reaches nobody and CloseStore stays on screen. Reordering the UI flow would not fix this, so I'll turn the stack into a List, use Remove(this) on disable, and treat the last element as the top. I'll also record the frame an Escape was handled in. Then, if running one button's action brings a new top button within the same frame, that button can't fire on the same key press.

In RateExitAndEscape I'll add the out-of-order sequence, assert that "[CloseStore]" is gone after Escape, then reload StartMenu so the existing steps run from a clean state. In the first start-menu test I'll set levelsWon to OverworldSettings.Instance.LevelCount, reload the scene and expect "All missions complete". The start menu code that shows that text probably needs its own check.